The image-to-image filters, such as the curvature flow denoising filter, refer to the shared processing identifiers and settings through a short relative `processing.` prefix. That prefix no longer reliably points at `calnera.processing`, so these filters may fail to build or may bind to the wrong types. Every filter should refer unambiguously to `calnera.processing` for its identifier and settings. Their behaviour and defaults must stay as they are.

Right now the curvature flow filter passes `processing.ImageToImageIdentifiers.CurvatureFlowDiffusionDenoisingFilterID` to its base constructor. It builds a `processing.settings.CurvatureFlowDenoisingSettings` with Diameter 5 and TimeStep 1. Its `Diameter` and `StrengthPercentage` accessors cast `m_settings` with `as` to that same partially qualified type. C# resolves `processing` by searching outward from `calnera.analysis.imageToImage.filters.denoising`, and the first namespace or type named `processing` that it finds wins. Something named `processing` probably now sits at one of the enclosing levels under `calnera.analysis`, which captures the lookup before it reaches `calnera.processing`. I will spell out the root, `calnera.processing`, in every reference. A using alias or `global::` would also work. The full prefix, though, reads plainly and keeps the file consistent with the sibling filters I am fixing the same way: bilateral, invert, Sobel, Canny and gradient magnitude. Other files that still use the bare prefix need a look.

Nothing about behaviour should move. The defaults, `MaxKernelSize` of 511, the `CleanProcessingPropertiesBuffer` calls in the setters and the mapping of `StrengthPercentage` onto `TimeStep` all stay. The main risk is the `as` casts. If any of them named a different type than the one that was constructed, it would silently yield null and the accessors would throw. A test should construct the filter, check that `Diameter` and `StrengthPercentage` read 5 and 1, and confirm that setting each value round-trips.